The recruit and breed panels sometimes show a stale or wrong level requirement. When the player is exactly at level 5, 15, 25, 30 or 35 and cannot yet recruit, the "You must be at least N level…" message does not update and keeps whatever it said before. The same happens with the breed hint at exactly level 10, where it should say "Get 20 level to breed". Players at these boundary levels should see the correct next requirement, just as players one level above or below them do.

In the branch where the player cannot recruit, the code picks the requirement message through a chain of independent `if` checks on `playerInfo.PLEVEL`. The first check is `< 5`. Every later band uses a strict lower bound: `< 15 && > 5`, `< 25 && > 15`, `< 30 && > 25`, `< 35 && > 30` and `< 50 && > 35`. The existing comment already admits the result: at 5, 15, 25, 30 and 35 no branch matches, so `textLvl` keeps its previous value. The breed hints have the same flaw. The "Get 20 level to breed" band is `< 20 && > 10`, so level 10 itself falls through. The band before it ("Get 10 level to breed") is probably `< 10`, but I still need to check its exact condition.

The cause is an off-by-one at each band's lower edge. The upper bounds are exclusive, and so are the lower bounds, which leaves every boundary value uncovered. The fix is to make each lower bound inclusive: `>= 5`, `>= 15`, `>= 25`, `>= 30` and `>= 35` for recruiting, and `>= 10` for breeding. The bands then tile the range with no gaps and no overlaps, because each one starts exactly where the previous one's exclusive upper bound stops. I also need to update the comment so it describes only the remaining gap, which is level 50 and above.

I could rewrite the chain as `else if` with only upper bounds, or drive it from a table of thresholds. Either would remove this whole class of bug. The repeated `GetComponent<GameManager>()` calls could also be cached. However, the smallest fix that matches the code's current shape is to correct the comparison operators. That keeps the messages, their wording and their order exactly as they are, and makes the fix easy to review. A restructure can come later.

At level 50 or above, no recruit branch matches, so the text still keeps its previous value. This fix leaves that unchanged, and it still needs a separate look. The jump from the 35 band straight to "at least 50" is unchanged too. I should also check whether the breed section has later bands above 20 with the same strict `>` pattern. Finally, I should make sure that the condition guarding this `else` branch is itself consistent with these thresholds. Otherwise a player at a boundary level might not reach the branch at all.

A test should set `PLEVEL` to each boundary value and confirm the message. Levels 5, 15, 25, 30 and 35 should produce the requirements for 15, 25, 30, 35 and 50 respectively, and level 10 should produce "Get 20 level to breed". It should also check the level just below each boundary, so that no band has shifted. The test should start from a sentinel text value, so that a branch that is silently skipped shows up as a failure instead of passing on leftover text.